The staff-list form should build and its staff table should carry each employee's department under the "Phòng ban" header. Today the form's code-behind probably does not compile, which blocks the staff list, export and department tree from working at all.

The department tree setup walks `ut_DMPB.Nodes` through an enumerator declared with the explicit type name `NodeEnumerator`. That name probably does not resolve from this file's usings. The loop only needs whatever `GetEnumerator()` returns, so I will let the compiler infer it with `var` rather than chase the exact Infragistics type. The behaviour stays the same: only top-level nodes are visited, root nodes with children get image 0, and other top-level nodes get image 2. I still need to confirm that the `finally` block's disposal compiles against the inferred type.

`ConvertListNhanSu` fills part of the staff table by column description, and the department header has no definition to read from. The partial class now keeps string constants for the grid captions. Even so, a small private `DanhMuc` enum with `[Description("Phòng ban")]` on `PhongBan` fits the by-description lookup better. I need to check that `System.ComponentModel` is imported. A test should check that the department column is headed "Phòng ban" and filled. It should also check that row numbering continues from `stt` and that a null list adds no rows.